A device data set that has only some of its identification items, such as a device type without a manufacturer or medium, can break when it is cloned or compared with a complete set. Such partial sets should copy and compare without throwing. The clone should keep the items that are present, and the comparison should give results that agree with the set's validity.

Only a test is changing, so I am pinning down behaviour rather than editing the data-set code. The earlier compatibility test builds its sets with TestDeviceSet.Complete, so every identification item is there. Nothing covers a set that holds only a DataItemDeviceTypeIR with value "7". Clone, IsSameIdentification and CompareTo probably read DeviceType, Manufacturer, Medium and so on directly, and any of those could fail on a missing item. I still need to check how each of them handles nulls. Any fix that turns out to be needed belongs in the data-set classes, not here.

The test builds one incomplete set and clones it. It then asserts that the clone's DeviceType.ItemValue is still "7", so cloning does not drop items that are present. It asserts that IsSameIdentification against a complete set returns whatever ValidState() reports. That ties the two results together instead of hardcoding true or false, which keeps the test from locking in one null-handling policy. Last, it asserts that CompareTo from the complete side to the incomplete side is not zero, so a partial identification never counts as equal to a full one.